Typing quickly in the product search box can leave the results list showing matches for an earlier query instead of what is currently typed. Each keystroke starts a search that nobody waits on. When several searches overlap, whichever one finishes last replaces the list, even if it was started earlier. The list should always reflect the most recent search text, so that users are not misled into picking a product from stale results. The rest of the search, including its sorting and its handling of an empty repository result, should behave as it does now.

The SearchText setter calls SearchProductsAsync fire-and-forget on every change. That method awaits _productGuideNodeRepository.GetSearchListAsync with ConfigureAwait(false), then builds and sorts the item view models and assigns SearchProducts. It also assigns SearchProducts when the repository returns null, setting an empty collection. Nothing ties a completion to the request that started it, so an older, slower search can overwrite a newer one. The existing comment in the setter already admits this.

I want a per-instance counter, _searchVersion. At the start of each search I take a ticket with Interlocked.Increment. Before either assignment to SearchProducts I compare that ticket with Volatile.Read of the current value and skip the write if they differ. Because the continuation may run off the UI thread, I use the Interlocked and Volatile calls rather than a plain field. I prefer this to cancellation tokens because GetSearchListAsync takes only the product type. Whether it could accept a token still needs a look, and the filtering and sorting after it are synchronous anyway, so a version check covers the whole method with little change. Debouncing would reduce overlap but would not guarantee ordering. Both exits need the guard: the null branch and the final assignment. Otherwise a stale null result could still blank a newer list. Superseded searches still do their work and then discard it, which I accept.

The setter comment should now say that only the most recently started search updates the list. A test should use a fake repository whose calls complete in reverse order. It should check that SearchProducts matches the last search text, including when the stale call returns null.